In the scene setup code, the syllables-in-space gun container prefab looks up its Gun component twice on one line, once for each of the two buttons. This repeats work and makes the line long and hard to read. The lookup should happen once, and the placement and sizing of both buttons should stay exactly the same.

When the key matches "challenges/lin_vis_integration_syllables_space_1/prefabs/guncontainer.prefab", the code builds an array of (button, x) pairs. It calls prefab.GetComponent<LIN_VIS_Capture_Final_Syllable_1.Gun>() once for buttonLeft and again for buttonRight. Each button is then moved to localPosition (x, -0.005f, 0) and its BoxCollider is set to 0.003f on each side. The two calls always return the same component, so the second one is wasted and makes the array hard to read.

I'll fetch the component once inside the if condition with "is var gun" and build the array from gun.buttonLeft and gun.buttonRight. The surrounding code often binds components with pattern matching in the condition, so this fits. A separate local would need braces around the foreach. "is var" always matches, null included, so this only removes the duplicate call and changes no behaviour. A missing Gun still fails at the button access, as it does now. A test should check that both buttons still get their positions at -0.006f and 0.006f and their collider sizes.